The language editor's Save button sometimes does not report a failure when it cannot write the language file, for example when the file's folder has been deleted while the editor is open. The edits are then lost without any sign. A failed write should surface as an error, so the user knows the save did not happen.

FormLanguageEditor is built from a folder of language files such as Main_EN.ini, lists them in lbFiles, and saves through btSave. Nearby tests already check that a save keeps entries it does not touch and writes a Unicode byte-order mark (0xFF, 0xFE). The save path probably catches or suppresses the IO exception when the target location is gone, so a missing folder goes unnoticed. I need to check the save handler and whatever writer it calls, and let the exception propagate rather than swallow it. I do not plan to create the folder again on save, because that would hide the fact that the data's location disappeared.

The test creates a temporary folder with a Unicode Main_EN.ini, shows the form, and selects the first file through reflection on the private lbFiles field. It then deletes the folder and clicks btSave through reflection. It should pin down that PerformClick throws DirectoryNotFoundException.